Modal dialogs opened by the wizard, such as merge similars and the nested wizard form, are never disposed after they close. A form shown with ShowDialog keeps its window handle and resources until garbage collection. Each dialog should release them once it closes.

In this file, the merge-similars step builds a FormMergeSimilars. It calls ShowDialog with the wizard owner unless the wizard runs modeless, and in that case it calls Show. A nested wizard form is also shown with ShowDialog, with or without an owner. A form closed after ShowDialog is hidden, not disposed, so each of these leaves an undisposed form behind. I call Dispose right after ShowDialog returns. For the merge-similars case that means wrapping the modal branch in braces. I leave the modeless Show branch alone, because a form shown modeless disposes itself when it closes, and disposing it here would kill a live window. I could use a using block, but fmsForm is a variable declared elsewhere. A plain Dispose call matches how the progress and dialog forms in the other files are handled in this same pass.

A test should check that after a modal merge-similars or nested-wizard run the form reports IsDisposed, and that in modeless mode the form stays open and is not disposed early. I still need to check whether anything reads fmsForm or wizardForm after this point, since a disposed form must not be touched again.